PowerBuilder DataWindow calls such as insertrow, update, deleterow, retrieve and reselectrow are recorded with generic item link kinds rather than PowerBuilder DataWindow‑specific ones. Also, method calls on system types are not resolved as methods. Dependency results for PowerBuilder code should use the proper PowerBuilder link kinds, so DataWindow operations and system methods are reported and resolved correctly.

Right now the DataWindow call grouping maps "insertrow" to ItemCreation, "update" to ItemModification, "deleterow" to ItemDeletion, and "retrieve"/"reselectrow" to ItemReference. These are generic kinds, while the rest of the PowerBuilder parsing is moving to PB‑prefixed item and link types (PBParameter, PBMethod, PBDataObjectReference and so on). I want the same mapping to use the dedicated PBDW CREATE, UPDATE, DELETE and READ reference kinds. Unknown keys still hit the default branch and return. There is also an obvious slip in system reference resolution: the check compares TypeOfLink to PBFunction twice, so PBMethod links never reach the SystemFunctions lookup. The intent was clearly function-or-method, so the second operand becomes PBMethod.

In the system-type resolver, the PBFunction case currently routes to ResolveMethodInSystemTypes. Method calls on system types should come in as PBMethod, so that case label switches to PBMethod. A PBFunction link then matches none of the cases shown there. Whether it falls through to some other handling still needs a look. Other consumers that filter on the old Item* kinds for DataWindow operations probably need updating too. Tests should pin each DataWindow keyword to its new link kind, and check that a PBMethod link resolves through both SystemFunctions and the system-type method lookup.